When a response package cannot be matched to any shipment notification, the "could not be uniquely assigned" message is sometimes missing. It disappears whenever another error was recorded before the processing result. It should appear whenever nothing matched, and still only once per package.

Right now, the processing-result branch adds the unmatched message only when both `deliveries` and `deliveryErrors` are empty. That emptiness check is meant to stop several processing results in one package from each adding the message. But it also hides the message whenever `deliveryErrors` already holds something else. That can be an entry from an earlier item in the package, or one that `ParseVerarbeitungsergebnis` added for a previous result. In those cases the user loses the one hint that says the search parameters found nothing.

I'll build the message text first and add it only if `deliveries` is empty and the list does not already contain that exact string. This keeps the at-most-once rule without tying it to unrelated errors. `expected` probably stays the same across the package, so repeated results produce the same string; that should be confirmed. A linear `Contains` is fine for such short lists. Tests should cover two cases, each with no deliveries:
- An unrelated error is recorded before the processing result, and the unmatched message still appears.
- Two processing results are in one package, and the message appears exactly once.